The pattern-definition code for type checkers uses misleading local names. In the TypeSelector's Checker method, a checker for TypeDefinition is called "methodChecker", and the loop that runs type checkers names its item "classCheckerExtension". These names send readers toward the wrong concept. Rename them to match what they hold, and tidy the tiny generic Checker overload, with no change in behaviour.

Right now TypeSelector.Checker builds a MemberChecker<TypeDefinition> from GetTypeToBeChecked and createChecker, stores it in a local called methodChecker, and adds it to Parent.typeCheckers. So the name says "method" for something that checks a type and sits in the type-checker list. Later, the check loop walks typeCheckers with a variable named classCheckerExtension. For each one it calls GetTypeToBeChecked(pattern) and CreateChecker(pattern), then passes checker.Check(type) to builder.AddChildResult. Neither name says what the object is. Renaming both to typeChecker makes them agree with the collection they come from. In TypeMethodsSelector.Checker<TChecker>(), the temporary only passes new TChecker() to the non-generic overload, so I can inline it.

This is purely a readability cleanup. I am keeping MemberChecker and the typeCheckers field as they are, since renaming those would spread into other code for little gain. Every rename is local to its method or loop. The constraint on TChecker and the argument passed stay exactly the same, so no callers are affected. Existing tests that cover type checkers and method checkers are enough, and no new test is needed. It only has to compile and produce the same check results.